The gift form has card entry modes, tender actions and tender kinds, but nothing that holds one complete tender request: kind, action, tender code, card number, whether it was swiped, amount and customer code. It needs that as a single value to hand off. It also needs a masked form of the card number for messages, so full numbers are not shown.

Right now the file only declares the entry-mode, action and kind enums: TenderActions and TenderTransactionType, the latter ending Undefined, Gift, Loyalty. The gift form probably has to pass tender code, card number, swiped flag, amount and customer code around as loose values. I want one immutable class that takes them all in its constructor and exposes them as get-only properties. Nothing can change it after the form builds it, and a caller cannot forget a field. It sits beside the enums it uses. The header comment needs updating to mention it.

For messages I add GetCardNumberMask. It replaces every character except the last four with '*'. A null number comes back as null, and a number of four characters or fewer comes back unchanged, rather than throwing on Substring. Tests should pin down those three cases: null, short, and a long number such as one read by FinancialCard. For the long number the length stays the same and only the last four characters show. Any callers in the gift form still need to be wired up.